Every test class in the game's test suite repeats the same setup: its own data folder, console output captured into a log, then restored at the end with a check that nothing logged an error. Keep this setup in one shared place so new test classes get it for free. Then a change to it lands everywhere at once.

Today OptionsTests, like StartTests, StrollTests, JobsTests, PlaygroundTests, GrowTests and ShopTests, implements IDisposable by hand. Each one makes a folder with Play.NewFolder, points Console.SetOut at a StringWriter in its constructor, and in Dispose restores the old writer and asserts the log holds no "Error: ". The copies are identical except ShopTests. Its Dispose also resets BillingService.TestPays, and it strips the known "Error: ERROR MouseObj is not exist" lines before asserting.

I'll pull this into an abstract GameTest base class. The folder and log become protected fields, Dispose becomes virtual, and a virtual Logged() returns the text to check. That way ShopTests overrides Logged to drop its expected lines and chains base.Dispose after its own reset. It no longer has to copy the whole teardown. Making only Dispose virtual would force ShopTests to repeat the assertion, which is the duplication I want to remove.

OptionsTests needs no override. It just inherits from the base and loses its own fields, constructor and Dispose, so its tests behave as before. A test that writes "Error: " while running should still fail at teardown, and the console should be restored afterwards.